When a player levels up a card's skill (specialty) from the deploy screen, the request can use the wrong card's data. The card ID should come from the card the player actually clicked, identified by its server ID, so skill lookups match that card.

In the Skill_NeedCardToLevelUp_C2S message, the CardSvrId sent to the server is ComCD.gCurrBagClickCardSeverId. The skill lookup in SkillAwakeUpList is keyed by that same server ID. But nCardId is read from a separate global, gCurrBagClickCardId. That global can probably be left stale or set from a different place than the server ID, for example when entering from the bag or returning to Hdeploy. When that happens, the fallback to the card's initial skill list reads the wrong card. The fix is to resolve the card from the server ID with playerValue.GetCardBySeverID into a fresh CardValue and take its id, so one key drives everything.

GetCardBySeverID returns a bool. If it fails, clickCard stays a default CardValue and the id is whatever its default is. This probably needs a guard or at least a look. Related code in Hdeploy already switches from indexing myCards directly to GetCardBySeverID, and BagControl now mirrors the server ID into nCrBCardSeverId. A test should click a card, then level a skill whose slot is not awakened, and check that the initial skill is read from that card's template.